The reports migration tool is meant to skip a message record that fails and carry on with the rest, but it does not recover cleanly. When one message's insertion throws, the data readers opened for that message stay open and the shared commands keep the parameters added for it. As a result the next records tend to fail as well, instead of just the one being skipped. Separately, an error caught in the earlier method is printed but the method does not report failure. Per-record failures should be truly isolated, and errors should be reported to the caller.

Inside the per-message transaction, the code opens up to four OleDbDataReader objects from read_emailuser_command, read_user_command, read_spam_command and read_malware_command. Each reader is declared locally within its own region of the try block. The commands are created once and reused for every message. For each message they get fresh parameters through Parameters.Add. On the happy path the code presumably closes the readers and clears the parameters further down. When an exception jumps to the catch, it logs the error, prints that it "Will continue inserting the remaining records", and rolls back. It does none of that cleanup.

That cleanup gap is why the "continue" promise does not hold. A reader left open on the connection will probably make the next ExecuteReader or ExecuteNonQuery fail. Leftover parameters mean the next Parameters.Add stacks a second positional parameter onto the command, so the next message's queries bind wrong values or fail outright. One bad record can therefore poison everything after it.

To close the readers in the catch, I need them in scope there. I will declare all four as nulls just before the try and turn the inner declarations into plain assignments. In the catch, before transaction.Rollback, I close each reader that is not null. I close userInfo before readEmailUsers because it is nested inside that loop. Then I call Parameters.Clear on every command that is given to the transaction. A finally block could also do this, but the success path already has its own cleanup at specific points. Duplicating it there risks double handling, so keeping the change local to the failure path is smaller. Clearing parameters on a command that never got any is harmless. Closing an already closed reader is also fine. That covers failures that happen partway through, where only some readers exist.

userInfo is reassigned on each pass of the email-user loop. So only the most recent instance is visible in the catch. Earlier ones should already have been closed on the normal path, though that still needs a look. I also need to confirm that closing readers before the rollback is acceptable to the provider. It should be, since readers must be closed before further commands run.

In the earlier method, the catch block logs Source, Message and StackTrace and then falls into finally. I will add return false there so callers see the failure rather than whatever is returned afterwards. Callers should be checked to make sure they act on false.

A test should do two things. First, force one message to throw midway through, for example in the spam block-reason section, and assert that the following messages still insert with correct values. Second, make the earlier method throw and assert that it returns false.